The playback code spreads the raw number 86400 over many places. It appears in the seconds-of-day conversions for normal, motion, alarm and video-loss blocks, in the yesterday and tomorrow archive bounds, in the time-bar drawing range, in the end-of-day check and in the minimum start time search. Nothing ties these copies together, so it is hard to see that they all describe the same slider span, and easy to change one and miss another. I want the playback timeline's day length written once, under one name, and used everywhere it applies, with playback behaviour left exactly as it is.

Right now the playback day appears as a bare 86400 in several classes in the VMS.TabItems.Playback namespace. Timestamps from CMSSDK.stPBTimeItem and from the event list items are reduced with % 86400 to seconds of day. The yesterday and tomorrow archive bounds move the selected date back or forward by 86400 seconds. drawingRange is built as Time(0, 86400) in three initialisation paths. The remote path compares drawEndTime against 86400 before stepping it back to 86399. GetPbMinStartTime seeds its minimum with 86400. Every one of these means "the length of the slider's day", but nothing in the code says so.

I want a single named value, PB_SLIDER_SECONDS, used in all of these places. I choose a named slider constant over something like TimeSpan.FromDays(1).TotalSeconds. That call returns a double, so every use would need a cast back to int for Time, for int min and for the modulo casts. It would also say "calendar day" when the meaning here is "the span the slider covers". The constant has to be an int and a compile-time constant, and every class that uses it has to be able to reach it. Where it lives, and whether each file can see it without qualification, still needs a look before this builds.

The replacement has to be complete for the meaning, not for the digits. The 43200 noon threshold in the yesterday and tomorrow scans is a different concept, so it stays literal. The 86399 in the specialMark checks also stays literal, even though it only holds together while the constant is 86400. With any other value, tEndTime % PB_SLIDER_SECONDS == 86399 would stop describing "last second of the span". That coupling still needs a look: I should at least keep the constant at 86400 and not treat it as freely tunable until that check is expressed in terms of it. The remote drawEndTime reduction to 86399 does not have the same dependence, because it is written as drawEndTime - 1 after a check against the constant. The comments that quote 86400 and 93600 in worked examples explain concrete numbers and can stay.

The edge cases to keep in mind all come from these formulas. A block ending at 86399 is stored with an end of 86400, so a recording that runs to midnight fills the day, while the overall interval keeps the raw end. Tomorrow's blocks keep their reported end with no adjustment. A site with no blocks still gives (0, 0). If no site contributes, GetPbMinStartTime returns the seed value, which must still be 86400. The modulo is applied to values that are probably 64-bit, so the result must still be cast to int exactly as before.

Beyond the conversions in this class, the same substitution applies to the time-bar drawingRange in the three initialisation branches, the remote draw-end check and the event-playback OnEventStart and OnEventEnd. Any remaining 86400 in the playback code should be searched for and judged by meaning.

A test should show that nothing moved. A timestamp of 90061 still maps to 3661. A block 82800..86399 still becomes Time(82800, 86400). A yesterday offset of 50400 still yields the day before at 14:00, and a tomorrow offset of 7200 still yields the day after at 02:00. The time bar still spans 0 to 86400, and the minimum start time with no sites is still 86400.